Clicking a button that has no id gives the developer no useful hint today. We want a click on an id-less button to log a message saying that no id is set for the button, so people can see why nothing happened and fix their markup.

The click dispatch calls the handler named after the button's id. When that handler is missing, it already logs the signature to add, such as "public void OnAction_none(XActionEvent evt)". The case where the button has no id at all probably has no clear report yet, since there is no name to build a handler from. The fix should be a distinct "No id set for button" message rather than a generated handler stub, because a stub with an empty name would mislead.

I'll extend ClickCallsTheHandlerNamedAfterTheId rather than write a new test, since it already builds stacked buttons. I'll add a third button without an id at transform-y 100px. I'll click it at (50, 115), a point that should probably fall on that button and not on the 50px one. Then I'll check through Host.Logged that the captured log contains the new text. The existing assertion that ui.Events holds only "ok" also pins that the id-less click fires no event.